The code-generation method in the Bookstore repository stores elapsed tenths of a second in a variable called last30Day. The name suggests a 30-day window, which misleads anyone reading or maintaining the ID logic. Rename it so it matches what it holds, without changing any generated codes.

The method takes DateTime.Now minus dateTimeStart and divides the timespan's total milliseconds by 100. That is the elapsed time in tenths of a second. It then pads this to 10 digits with leading zeros and appends it to deviceIdStr. The comment above already says this, but the variables are named last30Day and last30DayStr. That reads like a day count or a 30-day cutoff, which the code does not do. A maintainer could wrongly think the code wraps or resets every 30 days.

I am only renaming, to elapsedTenths and elapsedTenthsStr. The arithmetic, the padding and the concatenation stay as they are, so every generated code stays the same. These are local variables, so nothing else should need to change, though I should still grep for any other use of the old name. A test can fix a known start time and elapsed interval and check that the output is deviceIdStr followed by the zero-padded 10-digit tenths value, the same before and after.